When a cell is being edited in the grid and the user scrolls, changes the top row, or the grid repaints, the in-place editor does not follow its cell. It can be left floating in the wrong spot, or stay open after its cell scrolls out of view. The editor should move with its cell, and editing should end cleanly once the cell is no longer visible.

Right now the paint handler, the scroll path and the top-row setter all work on the expandable cell machinery. They check `expandablePainter`, call `ExpandCurrentCell(false)` or `ExpandCurrentCell(true)`, and call `cancelCursor()` when the cell goes off-screen or `vh` changes. None of that touches the actual edit control, which is probably what `xz` holds. So the editor that is really open is neither moved nor closed. The comments already describe the behaviour I want: place the editor again after each paint while the current cell is visible, reposition it after every real scroll change, and cancel it when its cell is no longer visible. Only the targets are wrong.

I am keeping the existing conditions and `IsCellVisible(Row, CurrentColumn)` and `IsCellVisible(Row, Col)`, but keying them on `xz != null`. Repositioning goes through `updateEditControl()`, and ending goes through `tryEndEdit(false)` in both the `vh` setter and the post-paint check. I still need to look at what the `false` argument means, probably "don't commit". I also need to check that `updateEditControl` does nothing harmful when no editor is open. In the scroll path it now runs with no null guard, so that matters. Tests should open an editor, then scroll so the cell stays visible and assert the editor follows it. They should also scroll it off-screen or change the top row and assert editing ends, and scroll with no editor open to confirm nothing throws.